Doctor-room lookups mangle site codes that are one non-numeric character. The site value goes through numeric formatting, so a site stored as a letter comes back as "00" and gets recorded against the wrong site. JinchalCheck2, JinchalCheck3 and DoctorSaupSeek3 should hand back the site code as it is stored, just trimmed. The combined string must still put the department in characters 4–5. Forms that cut the site out of that string should store the bare code, without padding.

Today JinchalCheck2 builds "Y" followed by Format(Val(doctor_saup), "00") and then the two-character department. DoctorSaupSeek3 formats the site the same way whenever it is not blank. Val turns any non-numeric site into 0, so a letter site such as one-character "A" becomes "00". The department slice depends on the site taking exactly two characters, though DoctorSaupSeek3 formats it the same way without any department slice.

I plan to keep the width but drop the number conversion. I'll trim the stored site and pad it on the right to two characters, which puts the department back at characters 4–5. Because of the padding, every caller that reads Mid(r, 2, 2) now has to Trim it. That covers JinchalCheck3 in this file plus frmEMRJinchal and frmNewHJinchal. A project-wide search for other readers of that slice is probably still worth doing. DoctorSaupSeek3 just returns the trimmed raw value.

One consequence needs a look. A numeric site stored as "1" used to come out as "01" and will now come out as "1". Anything that compares against zero-padded site codes needs checking. Two-character codes such as "12" are unaffected. PadRight does not truncate, so a site longer than two characters would still shift the department. The old Format call had the same problem for large numbers, so this change doesn't fix it either.

Tests should cover several cases. A one-letter site should give "YA " plus the department, with saup "A". A two-digit site should pass through unchanged. Blank jinchal, a missing row and a blank site should all still give "N". The department should always sit at characters 4–5.